Registration currently builds its portal address by gluing "reg.php" onto the portal base URL inside the registration code. The registration endpoint should instead come from the game's central configuration. That way it can be changed or redirected in one place without editing the registration logic.

Right now the registration coroutine in Regest builds its form (type, userid, pwd, nick, sp, sex, head, extra) and posts it with WWW to GameConfig.PortalUrl concatenated with "reg.php". That hardcodes the script name here, so if the registration endpoint moves or differs per build, this file has to change. I want it to post to a single configured URL, GameConfig.URL_Regist. The header comment describing the endpoint should also be updated so it doesn't mention the old concatenation. The form fields, the "code|message" reply parsing and the -1 fallback stay the same.

GameConfig needs the new URL_Regist member. To avoid a silent behaviour change it should probably default to the same address as before, the portal base plus "reg.php". It's worth checking whether other callers still build portal URLs by hand and should follow the same pattern. A test should confirm that registration posts to exactly the configured URL, and that a success reply still stores the local guest account.